Pasting a macro onto a button throws away whatever I had just typed into the editor fields for the macro I'm currently editing. Unsaved name, description or body edits should survive a paste, and only the target slot should take the copied content.

The paste handler takes the target slot from the button name plus PageIndex * 20. It then asks for confirmation if that slot already has a name or body, and writes the copied macro into it. Meanwhile, dName, dDescription and dText may hold edits for the macro at CurIndex that have not yet been written back into XMLM.Mcros. Paste probably refreshes the buttons or the editor afterwards, so those pending edits are lost. The simplest fix is to commit the editor fields into XMLM.Mcros(CurIndex) in the handler right after the target slot is computed, guarded by CurIndex <> -1 so nothing happens when no macro is selected. I do the commit before the confirmation prompt, so a cancelled paste still keeps the typed text. If CurIndex equals the target slot, the paste overwrites the committed edits, which is what overwriting means.

The test should copy BT03, type into dText, and then paste onto BT07. It should check that slot 3 keeps the typed body while slot 7 gets the originally copied body. That also shows the copy buffer was taken at copy time and not from the live editor.